The chart load and save code still takes the older ModelContext wherever it turns models into chart objects and back. This covers Apply, Create and every group builder, and also the fonts, trend lines, text runs and series data. The rest of the converter contract now expects the workbook-level context, so these classes no longer fit it and cannot share one context with the rest of the workbook. I want all chart conversion to accept the workbook context, so a workbook's charts load and save through the same path as everything else. No chart output should change.

Today the chart's Apply stores the incoming ObjectContainer as loadedModel and loads the SeriesCollection from it. Series come before axes and format. Create picks between the extended and the ordinary path. On the ordinary path it calls BuildChartModel with a local builtContext that is simply the incoming context. Below that is a large tree of private builders: BuildComboModel, BuildComboModelForAxis, BuildAxes, BuildAxisList, BuildSeriesShapes, the Build/Create pairs for bar, line, pie and area, and the radar, scatter, bubble, stock, surface and up-down bar builders. Every one takes a ModelContext only to pass it further down.

The need comes from the converter contract. IConverter<T>'s Apply and Create are moving to WorkbookContext3. Several implementers match it by explicit interface implementation, such as IConverter<FontStyle2>.Create, IConverter<ColorData>.Create, IConverter<ShapeProperties>.Create and the OOModels.ChartTrendline one. Those must match the signature exactly or the project will not compile. The public implementers must also switch so the interface still binds to them: text runs, line breaks, series data, ChartGroup's Apply and its `new` Create, and the trend line Apply/Create. Once those change, the chart's builders would be handing the wrong type to every child converter. So the whole chain has to move together.

I'm swapping the parameter type all the way through rather than adding a bridge. One option is to keep ModelContext on the private builders and convert at the top of Create and Apply. Another is overloads that accept either type. Both would keep two context types alive in the same call tree and hide where each one comes from. The builders never use the context themselves; they only thread it. A plain type change is the smallest edit that keeps the behavior. I keep the nullable form wherever it was nullable before, as on the text-run and font Apply methods. Parameter names stay as they are, including the odd chartSize on the trend line methods. Default arguments such as reuseModel, includeAxes, plotOrder and deep also stay unchanged.

I want no change in behavior. BuildChartModel can return null, for example for a combo chart with no visible series. In that case Create still returns the container without copying the built parts, and that stays as it is. The reuseModel-versus-clone choice in Create is untouched, and so are the plotOrder filter of -1 in BuildScatterGroup and the primary-then-secondary merge in BuildComboModel.

Other code has to move with this. SeriesCollection.LoadFromModel receives the context straight from Apply, so its signature probably needs the same change; I need to check it. The same goes for the axis, data label and format converters that the builders call. Whoever builds the context and calls the chart's Create and Apply on load and save still needs a look. They must now supply a WorkbookContext3, and any place that still builds a ModelContext for charts should go away or be rerouted.

For tests, the main guard is that the project builds with every IConverter implementer on the new signature. Beyond that, I want round-trip tests that load and save workbooks and compare the output with what was produced before. These should cover an ordinary column chart, a combo chart with primary and secondary groups, a combo with no visible series, pie-of-pie with a split value, scatter with several plot orders, stock with up-down bars, a surface chart, and a chart with trend lines and rich-text titles. They pin down that the context change alters nothing in the written chart XML.